The generated workbook element classes build their unordered-sequence content models from the Xml.Schema.Linq library's entity types. We want that content-model behaviour to come from the project's own namespace, so the project controls how unordered children are matched and validated without depending on those library types.

Right now this class's static setup assigns contentModel an unordered sequence built from Xml.Schema.Linq's UnorderedSequenceContentModelEntity. It holds one UnorderedSequenceItemContentModelEntity for the "hierarchy" name with the flag set to true, which marks the item as repeatable. Sibling classes follow the same pattern for tuple, datasource, exclude-sheet, column, member, map-layer-style and trail-override. The fix is to point each construction at types of the same names in Seldavex.PowerTools.Workbook.Physical. Those types need to keep the same constructor shape, an item array plus an XName (or string) and a repeat flag, so the arguments stay untouched and only the fully qualified names change. The constructor taking a plain string, used for "datasource", probably relies on an implicit conversion to XName and needs a look.

Other things still need checking. The contentModel field's declared type has to accept the new type. Workbook still derives from Xml.Schema.Linq.XTypedElement, so the base class's use of content models needs to agree with ours, and further generated files probably need the same swap. A test should pin down two behaviours. Repeated "hierarchy" children must still be accepted in any order. "tuple", with its flag set to false, must keep its single-item behaviour.